The alarm memory detail function stores each decoded page of the panel's reply in a local called `canSuccessReply`. The name says nothing about what the variable holds, which is an `AlarmMemoryDetailGroup` carrying the details plus the `AdditionalItems` paging flag. Other functions in the SDK have the same problem with names like `data`, `sentCommand`, `tempData` and `obj`. Readers should be able to tell from the names what each value holds. Behaviour, logging and paging must stay exactly as they are today.

Today the function sends the first command and returns early if `ActionResult` is not `Success`. Otherwise it decodes the reply as an `AlarmMemoryDetailGroup` into `canSuccessReply` and appends its `AlarmMemoryDetails` to `reply.AlarmEventDetails`. While `AdditionalItems` is set it loops: it requests the next page, returns a partial reply on failure, re-decodes into the same variable, logs the reply bytes and decoded area/point pairs, and appends again. The name `canSuccessReply` is unclear in meaning. It reads like a boolean or a success flag, when it is really one page of alarm memory details, and that makes the paging loop harder to follow.

I'm renaming it to `detailGroup`, which matches its type and its role as one page of the group. I considered introducing a helper to fold the first fetch into the loop, but that would change structure, not just names. The goal here is a pure rename, so the early returns, the `as` cast and the `do … while (AdditionalItems)` shape stay as they are. In the loop the variable is read after the `as` cast without a null check, and a rename neither adds nor removes one. Every use must change together: the first decode, the `AdditionalItems` check, the decode inside the loop, the log line, both `AddRange` calls and the `while` condition.

The same kind of rename goes into the neighbouring functions and the command factory. There `data` becomes `notReadyToArmAreas`, `sentCommand` becomes `receivedCommand`, `tempData` becomes `previousReplyBytes`, and `obj` becomes `featuresEvent`. Existing tests for multi-page alarm memory replies should still pass unchanged, and that is the check I'd lean on.